One photo-sharing test starts its own UI thread with a message loop and stops it during cleanup. Under Mono, stopping that loop can end a dialog opened by a later test, so later tests fail depending on the order they run in. Cleanup should shut down only this test's own loop and finish before the next test starts. The tests must stay independent and reliable on Mono as well as on Windows.

Right now the test creates a bare System.Windows.Forms.Control on a background thread, forces its handle, and calls Application.Run() with no window. Cleanup then does BeginInvoke of Application.ExitThread on that control and returns without waiting. Under Mono, a loop that has no form of its own seems to post its quit message to the thread of the process's first window rather than to itself. That quit can then reach a dialog that a later test has opened and close it at once. The thread is a background thread and nobody joins it, so the exit is also still pending when the next test begins.

I'll make ui a Form and run the loop with Application.Run(this.ui), so the loop is tied to its own window and ExitThread ends that loop and nothing else. I'll keep the thread as a field, uiThread, and join it in cleanup after the BeginInvoke. That way the loop has really ended before the folder is deleted and the next test starts. Another option is to just sleep, or to keep the Control and post a close message by hand. Both are fragile, and tying the loop to a form is the usual WinForms pattern. The join only happens when ui is non-null, which matches how that test creates both. I'll add a comment explaining the Mono behaviour, since the fix doesn't look needed on Windows. To pin it down, a test that opens a dialog after this one ran should see it stay open.